The game has no seasons. After a month of in-game time it is still the same season, and temperature ignores the time of year. I want spring to turn into summer after thirty days. The main UI should show the current season, and the temperature breakdown should show summer heat adding to it.

Today the temperature breakdown probably lists weather and other effects but nothing tied to the calendar, and the main UI shows no season. I need a season that follows the game clock. It starts at spring and turns to summer once thirty days of minutes have passed. The season's heat becomes one line of the TempEffect breakdown, worded "Season: +2" ahead of the weather line. It also needs a "_seasonText" label on Main_UI that reads "Season: Summer". The test steps the timer by 30 * 24 * 60 minutes, waits a moment so the UI refreshes, checks the label, and then checks the breakdown text after clicking TempEffect. The exact boundary may need care: day thirty should count as summer.

The new label or breakdown panel may sit over the map button. So the keys test should open the map with the M key and check that NewMapUI is really there, instead of clicking Main_UI/Map. The layout of the new label still needs a look so the map button stays reachable by mouse.